Converting tagged objects in a sheet can hang. When a tag fails to convert, the search loop keeps running, presumably because the failed cell still matches and the loop never returns to the first match. There is also a path where a null result is passed on into atom processing. Conversion should finish, count failures and move on.

The loop finds the first match with firstFind, then keeps calling Find until the found cell's row and column equal firstFind's again. Successfully converted cells probably stop matching the search text once replaced, so the first match no longer exists. The loop then relies on Find wrapping around to that cell. A cell that fails to convert keeps its tag and stays in the search results, so the wraparound never lands on firstFind and the loop spins forever, bumping m_failedTags each time. My fix is to remember the first failed cell in firstFailed and also stop when Find returns to it. Everything else is left stale, so the stop condition stays positional (row and column), matching how firstFind is already compared. Stopping at the first failure after wrapping means each failed cell is counted once.

Separately, the xml branch of the converter can leave ro null. The atom processing that follows would then dereference it, so I return ro early when it is null. Tests should cover a sheet with one or more unconvertible tags: conversion must finish, and the failure count must equal the number of bad cells.